In the AnimationTest component, the code that builds standalone parts from each renderer casts the result of the generic AddComponent with "as" even though the generic call already returns the right type. The casts are just noise. Drop them so the code reads cleanly, with no change in behaviour.

For each renderer, the loop creates a part. It copies the name, position and rotation from the renderer. Then it adds a MeshFilter and a MeshRenderer with part.AddComponent<MeshFilter>() and part.AddComponent<MeshRenderer>(), and casts each result with "as MeshFilter" or "as MeshRenderer". The generic AddComponent<T> already returns T. So each cast asks for a conversion to the type the value already has. It cannot fail and has no effect. It only adds clutter and hints at a doubt that isn't there.

I am removing the two casts and keeping the explicitly typed locals mf and mr. That keeps the declarations readable, and I'd rather not switch to var in the same edit. Everything else stays the same: the shared mesh and material assignment, the comment, and the boneParts[i++] store. The compiled result should not change, so no test would pin anything new. I'll probably search the rest of the class for the same redundant pattern after generic GetComponent or AddComponent calls.